When finishing an exam, if saving the answers throws an error, the user sees nothing and the exam timer stays paused. The student cannot tell the submission failed, and the clock stays frozen. The user should be told the save failed, and the timer should resume.

In the finish-exam command, I pause the timer with `Timer.ChangeTimerStatus(TimerStatusEnum.Pause)` before showing the confirm dialog, so the dialog doesn't use up exam time. Per the comment, only the "no" answer starts it again. After "yes", the save runs inside a try. The catch only calls `CalreRel.Core.Logs.Log(e)`. So a failed save leaves the timer paused, and the student gets no feedback. They are stuck on the form with a frozen clock and no idea whether their exam was submitted.

In the catch, I restart the timer with `TimerStatusEnum.Start` first, then await an `AlertAsync` telling them the exam couldn't be saved and to try again. I start the timer before the alert so the alert behaves like normal time rather than like the confirm dialog. I keep logging. I should probably check that the save can be retried without side effects, and that a failure can't leave the form partly navigated away. A test should force the save to throw and confirm the timer returns to the started state and the alert appears.